Several private helpers in the opportunity strategy data code have opaque names (bff, bez, bey, and related ones), so their calls say nothing about what they do. They should have names that state their purpose, and the build and behaviour should stay exactly as they are.

In this file, one loop looks up each OpportunityStanding by id through strategy.GetStandingById and hands it with oms to bff. It then clears and releases oms. Another loop over strategy.Steps takes its weight from bez and a date string from bey, then reads Cost and DurationSeconds. The helpers are being renamed where they are defined: bez becomes RateStepProgress and bey becomes GetStepEndDate, next to ReadOpportunityTasks, LinkStepTasks and AttachStepActivityRoles. They are private, so the class is probably partial. Every call here has to follow the new names or the build breaks, and bff becomes UpdateStanding. I still need to check that its definition is renamed to match.

I am renaming the call sites directly rather than keeping the old names as forwarding wrappers. Wrappers would keep the unclear names alive and add indirection for no gain. This is a rename only. RateStepProgress still calls GetStepEndDate internally with unguarded parses, and nothing about weights or dates changes. I still need to search the project for any remaining use of the old names. A test should pin the behaviour that must not move. A start of 03/01/2024 with 172800 seconds should give 03/03/2024, and a step with no activities and no follow-ups should be rated 3342.